Several members of the component's MO relationship have opaque names, such as `_f3879_`, `_f526_`, `_f3876_` and `_f3877_`, and a parameter accessor is called `_f3873_`. Code that finds switch components, decides on single contacts and serializes components is hard to read and easy to misuse. Give these members meaningful names that say what they represent, with behaviour unchanged.

`GetSwitchComps` walks every circuit's components. It collects into a dictionary those whose `_f394c_` relationship is non-null and has the `_f3879_` flag set. It returns null when nothing qualifies or when an exception is caught. The same flag is read in the single-contact check, in the pressure-sensor property and in the switch collection built elsewhere. `_f3879_` says nothing about its meaning. From the single-contact doc comment and these uses, it marks relationships that carry knowledge-base relationships, so `has_kb_relationships` fits. `_f526_` holds the MO class string and becomes `mo_class`. `_f3876_` and `_f3877_` become `manually_selected` and `is_super_class`. The accessor `_f3873_` becomes `GetStringValue`.

I rename these members rather than add aliases. Keeping the old names would leave two ways to spell the same thing. Because this is a pure rename, the null check, the lazy allocation, the empty-result handling and the lock in `GetSwitchComps` stay exactly as they are. Every reference has to change together. That includes the XML writer, which probably has a matching reader that still needs a look, and the test helper that sets `mo_class`. The project compiling and the existing switch-detection and serialization tests still passing would confirm nothing was missed.